The virtual factory method that creates the schedule view in the SixViewFamily drafter robots is misspelled "NewSheduleInstance". The typo makes the method hard to find by search and confusing to override. It should be spelled correctly everywhere, and schedule and material-takeoff creation must behave exactly as before.

The base class declares a protected virtual NewSheduleInstance that calls ViewSchedule.CreateSchedule. Its CreateSchedules logic calls it with the category id, returns early if the result is null, and otherwise applies the template and names the view. The derived class overrides the method. When SettingsModel.MaterialElementIdInt is 0 it defers to the base. In every other case it calls ViewSchedule.CreateMaterialTakeoff. Nothing is broken. The problem is only the misspelled "Shedule" in the name.

I rename the base virtual, its call site in CreateSchedules, the override, and the base call inside the override, all at once. The override only binds correctly if both names match, and a half-finished rename fails to compile, so the compiler catches any miss. Before I finish I still need to search the project for any other subclass or caller that uses the old name. No behavioural test is needed. The useful check is that a build passes and that both the plain-schedule path and the material-takeoff path still produce their views.